Passing a SecureString argument (for example, a password) through the API to the suite doesn't work today. SecureString values aren't converted and can't be serialized across the boundary. Calls that take a secure string should deliver its text to the suite so those operations work.

ViewToContract decides what crosses to the suite. Right now it handles a few cases: a wrapper implementing IInternalInstanceAccess becomes its boxed contract, a MulticastDelegate becomes a callback, and a sequence of wrappers becomes an array of contracts. A SecureString falls through those checks untouched, and since it can't be serialized, the call fails once it reaches the suite. I'll add a SecureString branch after the wrapper check and before the delegate check. It returns the plain text by building a NetworkCredential from the secure string and reading its Password. That avoids manual BSTR marshalling with Marshal.SecureStringToBSTR, which would need careful zeroing and freeing.

I'll also extend the summary comment to mention secure strings. Probably worth checking that the suite side expects a plain string in these slots. A test should pass a SecureString holding known characters and confirm that ViewToContract returns that exact string. It should also cover an empty SecureString.